The add-in's class summary and its log lines about handing mails on are vague. They talk about a "Kleos task pane" and mails "handed on" without saying where the mails go. Anyone reading the code or the log needs to see that each window hosts a Kleos shell, that the selection goes to that shell, and that the services are set up at start. This matters most when a mail arrives while no shell exists yet.

The summary on the partial ThisAddIn class says the add-in follows Outlook's main window and every mail window, gives each a Kleos task pane, hands the selected mails on once the selection has settled, and runs a mail's filing callback on send. It leaves out two things. Startup also builds the add-in's services, which live in ThisAddIn.2.cs. And what sits in each pane is a Kleos shell, with the main window's shell receiving the selection. I am rewriting the summary to say both, and naming the file so a reader knows where the service setup is.

The log lines should use the same words. The single-mail path currently logs "Mail handed on", with " (no Kleos pane yet)" appended when shell is null. The multi-mail path logs "<count> mails handed on" with the same suffix. Since the target is shell and the null case means there is no shell, I am changing these to "handed to the Kleos shell" with " (none yet)". The null-conditional calls to NotifyMailItemChanged and NotifyMultipleMailItemSelected stay as they are, so nothing changes in behaviour. Other files in this change probably introduce the shell and the services, so their naming should be checked to make sure it matches. The only testable effect is the log text, and that is probably not worth pinning down with a test. A quick manual look at the log while selecting one mail and then several, before and after a shell exists, is enough.